The order list form reports errors inconsistently and gets the send outcome backwards. Every catch block uses a generic error message, while other forms each use their own variant for the same kind of failure. After an order is sent and marked as sent, the user gets a warning popup. When the send fails, nothing is shown at all. I want one consistent "operation failed" message wherever an unexpected error is caught. A successful send should stay silent, and a failed send should clearly tell the user. The form also needs to keep working now that the order service returns a different order type.

Today ordiniForm passes msgToShow.MsgError to ShowMessage in the load handler and in the catch blocks of the send, edit and delete-style handlers. In the send handler, the branch that sets the INVIATO cell to True and calls OrdineService.ImpostaComeInviato also calls ShowMessage(msgToShow.MsgWarning). So the one path that actually succeeded raises a warning. The If that guards that branch has no Else, so when the send does not go through the user learns nothing. The Finally block only restores the cursor.

The message enum is being consolidated across the project. The other forms move from exception, MsgErrorGenericException and ShowError to ProcFail for caught exceptions. The save prompts move from AskSave and saveyesnocancel to SaveData. If MsgError and MsgWarning go away with the others, this form will no longer compile. I therefore switch every caught-exception call here to ShowMessage(msgToShow.ProcFail, ex). Keeping local aliases would be the other option, but it would just bring back the fragmentation.

For the send flow, I drop the warning from the success branch and add an Else that shows msgToShow.ProcFail without an exception. The guard condition is probably the result of the send attempt. I'll check that before relying on it, because if it is something else, the Else could fire in the wrong case. The early Return when the user declines to resend still goes through Finally, so the cursor reset is unaffected.

OrdineService.GetOrdine now returns OrdineInfo, so both local declarations in the send and edit handlers change type. Both only read Inviato, which OrdineInfo probably still exposes. I still need to confirm that the property name and meaning carry over. A test should cover four cases: a successful send shows no popup and marks the row INVIATO; a failed send shows the failure message and leaves the row untouched; an exception in any handler surfaces the ProcFail message; and the "already sent" prompts still trigger from OrdineInfo.Inviato.